The rights enum has no name for two levels that modules already use as raw values. The 010 ProjectEntity pane needs one for editing the project's designed gross area. The 007 occurrence view-model factory needs one for "may change content", which greys out occurrences the user can't edit. Callers should be able to name these levels instead of comparing against bare numbers.

The enum in Domain gives several aliases to each numeric level. ReadUpdateDelete, CanWrite and ReadAndWriteButNotModifying all equal Write. LimitedWrite, RestrictedWrite and LimitedWriting all equal Limited, which is 2. Read is 3, and Standard is its alias. Several aliases carry a comment that says which module relies on them. The 010 ProjectEntity pane and 007's OccurrenceViewModelFactory have no alias of their own. I want to add Update equal to Write and ChangeContent equal to Limited. This keeps each new name tied to the existing level, so no numeric value moves and every existing comparison behaves exactly as before. I'm not adding new numeric levels, because then 010's threshold could drift from the <= 1 that 021/042's room level area views use. Occurrence.IsReadOnly is bounded by LimitedWrite, so ChangeContent has to sit at Limited too.

Because these are aliases, enum-to-string and parsing return whichever name the runtime picks among equal values. Any code that displays or parses rights names still needs a look. A test should pin down that Update equals Write and ChangeContent equals LimitedWrite. It should also confirm that the existing values such as Limited = 2 and Read = 3 are unchanged.